The edition filter passed to catalog lookups has many overlapping modes: Unset, NoFilter, Exclude, All, AllEditions, EditionPart and ActiveOnlyIfActiveArticleExists. Call sites pick between them with no clear difference, so it is hard to tell whether a lookup respects the active edition. The wanted outcome is two plain choices: apply the active edition, or ignore it. Every caller should say which one it means, including the remote network accessory and device lookups here.

In this file, three lookups pass EditionsFilterMode.Unset to GetArticlesForDeviceType. One builds the KPlug/CPlug accessory candidates of "RemoteNetworksDevice". The other two fetch the remote network devices and the "NetworkSecurity" articles, which are then narrowed to the ScalanceS600 group and joined with Union. The enum is being reduced to two modes, one that ignores editions and one that applies them, so Unset goes away and every caller has to choose. Elsewhere, NoFilter, Exclude, All and AllEditions become None, while ActiveOnlyIfActiveArticleExists and EditionPart become Use.

Here I read Unset as "no edition filtering": these lists take every article of the device type and then apply their own group checks. So None is the natural mapping. Choosing Use would quietly shrink the accessory and device lists whenever an edition is loaded. That would be a behaviour change this cleanup is not meant to make. I still need to check how the product service actually handled Unset. If it fell back to some default that did apply the edition, then None widens these results, and I should confirm that is acceptable. Nothing else in these methods changes. The Accessory, KPlug/CPlug and Siplus checks stay as they are, and so do the early empty return, the Union deduplication and the handling of an unmapped transmission value.

Every other use of the retired members across the solution has to move too, or the build breaks. A test should pin down that these lookups ask the product service for the no-filter mode. For example, mock GetArticlesForDeviceType only for None and check that an article an edition would hide still shows up among the candidates.